When an XML file is opened or scripted, it is checked against the schema file that ships next to the program. The path to that schema is built by gluing "\\" onto ProgramPath. This breaks when ProgramPath already ends in a separator, and it assumes Windows-style separators. Validation should find the schema reliably wherever the program is installed.

Two handlers build the same schema path by hand before passing it to clsSValidator: btnOpenFile_Click, and the handler that checks for a database connection and a loaded file. Both append "\\SQLObjectScripter.xsd" to ProgramPath. If ProgramPath already ends with a backslash, for example when it is a drive root, the result has a doubled separator. On a platform that does not use backslash, the path is simply wrong. In both cases clsSValidator.ValidateXMLFile hits an exception when it adds the schema, shows it in the "Invalid XML File" box, and sets invalid to true. So a good file gets rejected.

System.IO.Path.Combine handles the trailing separator and uses the platform's own separator, so I'm switching both places to it. A shared helper or a cached field for the schema path would also work, but with only two call sites Combine keeps the change small. It is worth checking how ProgramPath is set and whether other places build paths the same way. A test should use a ProgramPath with and without a trailing separator and confirm that a valid file passes validation.